The shared UI enums in Synotec.Mobile.UI are too narrow for the screen designs we now build. There are no Small, Medium or Large font sizes. Input formats for SSN and currency are missing. Pages cannot say whether a table's pages run by row or by column. Transitions cannot be turned off. There are also no shared vocabularies for sizing, alignment, layout orientation, image fit and alert action styles. Please add these so the controls can express the designs.

Right now PageDirection only holds None, Left and Right. VFontStyle only holds Normal, Bold and Italic. VInputFormat ends at Custom, and the transition enum stops at Left, Right and Fade. So a table that pages by row or column, a design font size, an SSN or currency field, or a page shown with no animation has no value to use. Sizing, vertical and horizontal alignment, layout orientation, image fit mode and alert action style have no enum at all, so each control would have to invent its own values.

I'll append the new members at the end of each existing enum rather than insert them between existing ones. That keeps the implicit numeric values of the current members unchanged, in case anything stores or compares them as integers. Adding Row and Column to PageDirection mixes page turning with table paging, and the same goes for putting sizes into VFontStyle. So I'll document the meaning on each enum instead of splitting them now. The new enums put their default case first: Fill, Stretch, Vertical, Default. The renderers on each platform will probably need new switch cases, and any switch without a default branch still needs a look. A test should pin down that existing members keep their ordinal values and that each new member maps to the right behavior in the renderers.